Two things are wrong on the level map. First, the Cannon and Parkour reward levels only start their cooldown when the player's lives are at or below the life cap. A player holding more lives than the cap pays the life cost and plays, but the cooldown never starts, so the reward level can be replayed at once. The cooldown should start on every life-paid entry, whatever the life count. Second, the hidden Hell level 3-11-1 button opens a level info panel that does not show its secondary index; it should read "3-11-1".

When a Cannon or Parkour reward level is paid for with lives, the code checks that crrtLife covers lifeCostOnInfinitLvl and then, only if crrtLife is not above maxLife, stamps systemTime_DeadTimeValue and the level's own timestamp (systemTime_PlayCannonLvl or systemTime_PlayPaukourLvl) and saves both. The life cost is deducted afterwards either way. So with lives over the cap the cooldown timestamp keeps its old value and the level stays open. The existing comment even says the over-cap stock is spent without touching either time, which is the behaviour I need to change for the cooldown.

The two timestamps serve different purposes. The death timestamp probably drives life regeneration, and skipping it above the cap makes sense, so I keep that inside the maxLife check. The cooldown timestamp belongs to the reward level and should not depend on lives at all, so I move its assignment and its GameServe_SaveCannonTime / GameServe_SaveParkourTime call ahead of the check. I could have set it again in an else branch, but stamping it once before the branch is simpler and leaves no path that misses it. The forced-play counter logic stays where it is, inside the gated block, and I update both comments to say the cooldown always starts and only the death time is gated. Both the Cannon and Parkour branches need the same edit.

For Bttn_Lvl_3_11_1, the handler calls LoadLevel(3,11) before LoadLevel_SecondaryLevel(1). LoadLevel probably opens and fills the info panel right away, so the secondary index is set too late and the label misses it. Swapping the two calls so the secondary index is set first should fix the label; I still need to check that LoadLevel does not reset the secondary index itself, since that would undo the swap.

Tests should pin down both fixes. One clicks the hidden Hell button and expects Panel_LevelInfo's Label_Level to read "3-11-1". The other starts with 40 lives and leftTime_PlayCannonLvl at zero, enters the Cannon reward level and confirms. It then checks that crrtLife drops to 30 and that systemTime_PlayCannonLvl is within a couple of seconds of now.